When a LENS value is written back into the XML, the level attribute is written for the wrong attribute type. LENS_5DIG_2BYTE values get a level and LENS_2BYTE values do not. Only LENS and LENS_2BYTE carry a level, so the output misreports the decoded LENS data.

Right now the code sets "mg", "unit" and "group" on the element for every lens attribute. It adds "level" only when the record's AttributeType is LENS or LENS_5DIG_2BYTE. The comment says the same thing, so the wrong type is named in both places. The five-digit two-byte form has no level field, and the plain two-byte form does. As a result a LENS_2BYTE value loses its level, and a LENS_5DIG_2BYTE value gets a level attribute that probably holds a default or meaningless number. The fix is to swap LENS_5DIG_2BYTE for LENS_2BYTE in the condition and to correct the comment to match. The other attributes stay as they are.

A test should build one record of each of the two types and assign "123045" and "12304". It should check the encoded bytes and that LENS_2BYTE gets level "5" while LENS_5DIG_2BYTE gets no level attribute.